In the directory and file listing methods of BelbeRio.MFT, the local lists are named with a "dic" prefix (dicFolders, dicFiles), which suggests they are dictionaries. They are plain lists of strings. The misleading names confuse readers about the data structure. The names should describe the actual type, with no change in behaviour.

GetAllDirectory and GetAllFiles each declare a List<string> local and call it dicFolders or dicFiles. The prefix reads as "dictionary", but the type is a list. Both methods create a new empty list, return it, log any exception with Trace.WriteLine, and in finally set the local to null and call MemoryManagement.FlushMemory. The drive and file types passed in are never read. I only want the names to match the type, so I'm renaming them to lsFolders and lsFiles to fit a list prefix. I'm not reworking the odd try/finally shape or the redundant second allocation in GetAllFiles. That would be a separate behavioural change, and this one should stay a pure rename.

The locals are method-scoped, so no callers or other files are affected. I need to rename every use: the declaration, the assignment, both return statements, and the null-out in finally. Behaviour is unchanged. Any existing test that checks each method returns an empty, non-null list should still pass without edits.